The runtime's generated FlatBuffers code does not use the Google.FlatBuffers package directly. It goes through a home-grown layer of wrapper types that forward every call to the package and often offer several names, some of them unclear, for the same member. This makes the code hard to read and to check against the FlatBuffers documentation, and it adds indirection on every buffer access. I want the table, struct and union types to use the package's own builder, buffer and table types and members directly, with unchanged wire format and unchanged read and write behaviour.

Today each type in this file, Uint128Value, UInt64Value, BoolValue2 and the TaggedValue serialiser, works through the runtime's own wrappers. Builder is used for writing, ByteBuffer2 for the backing bytes, TableAccessor for vtable lookups, and ErrorHelper.CheckVersion for the version guard. ByteBuffer2 holds a Google.FlatBuffers.ByteBuffer and forwards to it, and its surface mixes readable aliases such as GetByte, ReadByte and ReadInt32 with names whose meaning is unclear. None of this adds behaviour. It only hides which FlatBuffers operation actually runs, and the same operation ends up spelled differently from one file to the next.

My plan is to import Google.FlatBuffers and use FlatBufferBuilder, ByteBuffer and Table as they are. Every member maps one to one. GetByte becomes Get, GetPosition() becomes the Position property, builder.GetOffset() becomes builder.Offset, table.GetFieldOffset becomes __offset, GetBuffer() becomes bb, GetPosition() on the accessor becomes bb_pos, and CheckVersion becomes a direct call to FlatBufferConstants.FLATBUFFERS_25_2_10. I could instead trim the wrapper down to one name per member. That would still leave a parallel API that has to be kept in step with the package. Using the package directly is simpler, and it lets the wrapper file shrink to whatever small extensions the runtime really adds.

There is one naming trap. This namespace already has its own class called ByteBuffer, the holder for the Blob payload that TaggedValue returns from GetF5 and accepts in FromF5. Once Google.FlatBuffers is imported, the short name ByteBuffer still resolves to the runtime's own class in every file inside this namespace, hiding the package's type. So I rename the runtime's class to ByteSequenceHolder and update GetF5, FromF5 and the As<T> calls to match. The payload itself is untouched; only the type name changes. Any other file that refers to that holder, or that calls the wrapper names, needs the same update. Section and UnionValue are already being converted in the same way. I still need to search the rest of the project for leftover uses of ByteBuffer2, Builder, TableAccessor and ErrorHelper, and for the old blob holder name.

Behaviour has to stay exactly the same, so the edge cases deserve attention. The vtable slot stays at 4, masked with ushort.MaxValue, for both the getters and the in-place setters. An absent field must still read as 0 or false. TrySetValue must still return false when the field was left out because it held its default. Uint128Value keeps its alignment-1, 16-byte inline layout and its byte ordering. Only the source of the offset changes, from GetOffset() to the Offset property, and both should report the same builder position. The root-offset arithmetic in ReadFrom, GetInt(Position) plus Position, carries over unchanged. ITable.Reset now takes the package's ByteBuffer, so every implementer has to change in step or the interface will not compile.

I also need to check that Offset<T> resolves to a single type once the package is imported. If the runtime defines its own Offset<T>, it would clash the same way ByteBuffer does.

Tests should show that the wire format is unchanged. They should round-trip UInt64Value and BoolValue2 through Serialize and Create, including the default values 0 and false, which may be omitted. They should cover TrySetValue succeeding on a stored field and failing on an omitted one, and writing and reading back a 16-byte Uint128Value with its byte order checked. They should check that TaggedValue.Serialize returns 0 for None and produces the same tables for each kind, including Blob with the renamed holder. Ideally, the bytes from ToSizedArray are compared with output from before the change.